The "click" command in the test driver can only click at the centre of a named object. Tests that need a click at a particular spot, such as a point on the NavMesh ground, have to move objects around first. Let "click" also accept a world point given as two numbers, while still clicking objects by name.

Right now "click NAME" looks up the object with Find, projects its transform.position through Camera.main.WorldToScreenPoint, and sets Input.mousePosition before pressing the button across frames. The only way to aim somewhere is to have an object sitting there. The NavMesh test does exactly that: it moves "Ground" to (1, 1, 0) just so the click lands at that point. That is awkward, and it changes the scene under test. I want "click X Y" to target a world point directly.

The argument is already one string, so I split it on spaces. If there are exactly two parts and both parse as floats with the invariant culture, I use new Vector3(x, y). Otherwise I fall back to Find(arg), so names are handled as before. The invariant culture keeps "2.5" from failing on comma-decimal locales. A name made of two numeric tokens would now be read as a point, which is probably acceptable. The rest of the press sequence stays unchanged, and the Usage string needs the new form. The NavMesh test should click a point directly and check that the agent arrives there and that the printed position matches.